When the boss isn't beaten in time, nothing points the player to spending gems, even before they have seen the gem usage tutorial. The gem tutorial version of the popup should appear then. Also, winning the track's last stage again should count as passing it, so the highest stage reached moves past it.

In the stage end handling, a Failed result only logs, clears isBlitzForced and reloads the Grind part, so the player gets no hint about gems. I want to call BossLosePopup.SpawnOnBossLost right there, before the grind part is loaded. That helper keeps the gating itself: the popup shows only while GemUsageTutorial has not been shown and can show. That keeps the stage flow free of tutorial rules. The gem path leads to the time warp that is now bought with gems. A test should check that a failed boss spawns the popup only under those tutorial conditions.

On a win, AdvanceStage runs only when the stage is not the last of its track. The last stage, played again, never raised maxStageNumber. I add an else branch calling WinLastStageOfTrack. It raises the max to stageNumber + 1 only when the max is not already past the current stage, fires onMaxStageProgressIncreased and saves. So repeat wins do nothing more. The map launch check after it should probably get a look to confirm it sees the new max.